The project parameter entry form still calls the warning helper through the BELMETRO.UI.Common namespace, which probably no longer resolves now that the message helper lives elsewhere. The form should build again and show the same warnings for a non-numeric value and for missing parameters.

This form shows warnings in two places, both through the fully qualified BELMETRO.UI.Common.TBMessage.Waring. The first is when a cell value fails float.TryParse: the form warns "请输入一个数字", clears the cell and disables button2. The second is on confirm, when ParamList has an entry with an empty Value and a non-empty Key: it warns "尚有参数未输入". Other code in this change, such as RecoverProjectForm in BELMETRO.UI, calls TBMessage without any qualifier. That suggests the helper is probably no longer under BELMETRO.UI.Common, so these two calls stop compiling.

I can either write in a new full path or drop the qualifier. I'll drop it and let the enclosing namespace BELMETRO.UI resolve the name. I still need to check that no other visible type named TBMessage makes that ambiguous. Nothing else changes: the message texts, the cell clearing and the button state stay as they are. Any other file that still uses the old qualified path needs the same fix.

A test should cover two things. Entering "abc" should warn, empty the cell and leave the confirm button disabled. Confirming with a keyed parameter left blank should show the missing-input warning.